The call view decides whether the status panel (globStPanel) stays visible by comparing the port type against raw integers 20 and 14. Nobody can tell which port types those are, and the check breaks silently if the enum values change. The check should name the port types it means and keep today's behaviour.

Today two places cast Core.Core.MyPortType to int and compare it with 20 and 14. One collapses globStPanel for any other port type. The other, in the ringer-off branch, keeps the panel visible for those two and collapses it otherwise. The comment there only repeats "port types 20 and 14", so it does not say what the rule is for. The matching alerting checks elsewhere use the same magic numbers with bounds 2 and 14. I am replacing those with PortType.apt and PortType.sip, so 14 is sip, and I'm taking 20 to be sip_UT. I will compare the enum members directly instead of casting.

The thing to get right is that the mapping stays exact. sip must really be 14 and sip_UT must really be 20, or the behaviour changes. A test should set MyPortType to sip, sip_UT and some other type, then check globStPanel visibility on both paths, including the ringer-off path. The leftover comment mentioning 20 and 14 probably needs updating too.